The gacha scout-result screen no longer builds against the current shared code. The confirmation dialog's open call and the navigator character's comment call now need an extra argument. The old stat types (HP, SP, power, tech) have also been replaced by shoot, dribble, pass and technic. The screen should build again, keep its retry and navigator behaviour, and show the appearance stats under the current parameter set.

Three calls here no longer match the shared APIs. The retry button calls `_confirm_gacha.Open(null, _shiratori_scout_data, true)` and the navigator calls `_navi_chara.SetComment(...)` with five arguments, but both now take one more parameter. The appearance block builds `param_list` from `StdChara.PARAM_TYPE.HP/SP/POW/TECH`, which belongs to the older parameter model. Other files are moving the same way: `using static StdChara`, direct `FadeManager.GetInstance()`, and an extra `null` on `ObjectData`. So this is part of a wider API migration, not a local redesign. For the new arguments I pass `false` to both calls. I expect that keeps today's behaviour, but I still need to check what that flag means in `Open` and `SetComment` to confirm it.

For the stats I switch `param_list` to `Param.SHOOT`, `Param.DRIBBLE`, `Param.PASS`, `Param.TECHNIC`. The comment in the code warns that these values index `_text_appearance_param`, so the order must match. I need to confirm three things: the new constants fall within both arrays' bounds, the label order lines up, and entries with `_param[param] > 0` still get filled. A test should check that retry reopens the confirmation with the same scout data. It should also check that a character with known stats shows each value next to the right label.